The foreign-key selector only ignores its extra filter when the filter is empty or made of plain spaces. If a form passes a filter that holds only other blank characters, such as tabs or line breaks, the lookup can fail. Any blank filter should mean "no filter", so the selected parent still resolves.

Search builds a SELECT on FieldId, FieldCode and FieldDesc from TableName, matching Field_ against @Value. It appends " AND " plus WhereClause whenever Trim(WhereClause) <> "". VB's Trim probably strips only spaces, not tabs or newlines. A WhereClause that holds only that kind of whitespace passes the check, so the query ends in a dangling AND. That likely fails when the adapter runs it, and the selector then never loads its row. A Nothing clause already compares equal to "" in VB, so that case works today and must keep working.

String.IsNullOrWhiteSpace covers Nothing, empty and every kind of whitespace in one call. It states the intent better than trimming and comparing to "". Callers should probably not have to trim their filters themselves. A test should cover a flow that preselects a value, such as a new good category opened from a parent's children list. It should check that the selector's ReturnDesc shows the parent's description, for example "Food", and that the save succeeds.